The drawing and footprint code has explicit float casts where the arithmetic already promotes to float. They make expressions harder to read and hide the places where a conversion really matters. These casts should go, here and in the related rendering and collision code, and drawing and footprint spacing must behave exactly as before.

In the swirl effect, the alpha channel for `col` is computed as `(float)MAX_ALPHA * (1.0f - punch)`. The multiplication by the float `(1.0f - punch)` already promotes `MAX_ALPHA`, so the cast changes nothing. In the footprint code, `distBetweenPlacements` divides `(travelled - 10)` by `(float)numFootprints`. The line above divides `travelled` by `50.0f`, so `travelled` is probably a float. If it is, the left side is already float and the cast on the int `numFootprints` adds nothing. I still need to confirm that field's type on the snapshot, because if it is an integer, dropping the cast turns this into integer division and the spacing gets truncated.

The key risk is silently introducing integer division. So for every cast I drop in the other files, I have to check that at least one operand is still float after the change. The `numFootprints == 0` case stays float division as long as `travelled` is float. When `fresh` is true, the fixed 50.0f override also remains. A check should confirm that alpha fades and footprint spacing are unchanged for non-integral `travelled` values.